Some test scenarios can't run inside the shared test session. The Azoth conversion checks depend on a job that looks other mods up across the whole process, so they need the example program in a fresh process, fed a script, with its full transcript returned. Separately, joining a session's outputs currently leaves blank lines wherever a command printed nothing, which makes asserting on combined output awkward.

Right now the test support has Start, GameType, Call and the Run extension on Session. Run joins each line's output with newlines, so silent commands leave empty segments. That gets worse now that key, hover and click each step a frame, and hover returns just the empty string that Step produces. I'll make Run drop empty outputs before joining, so a sequence like "key J", "use piece_chest_wood" yields just the container line.

For process-wide lookups I want a helper that starts "dotnet" on example.dll from AppContext.BaseDirectory. It redirects stdin and stdout, writes the lines joined by newlines with a trailing newline, and closes stdin so the example reaches end of input. Then it reads stdout to the end before WaitForExit, which avoids a deadlock on a full pipe. Tests should assert on the transcript with Contains, probably including the echoed "> command" prompts, rather than exact equality.